The Core data layer does not compile against the current sqlite-net library, because the way connections are opened has moved. It should build again and open each database exactly as it does today, so the new test project can exercise this code outside the app.

Right now I build a SQLiteConnectionString from the per-user db path with storeDateTimeAsTicks turned off. I then pass SQLiteOpenFlags.ReadWrite | SQLiteOpenFlags.Create to the SQLiteConnectionWithLock constructor, with a 1500 ms BusyTimeout. In the newer sqlite-net the open flags belong to the connection string, and the locking connection only takes that string. So I move the flags into SQLiteConnectionString and call the single-argument SQLiteConnectionWithLock constructor. Staying on the old package would block the test project. Wrapping the connection would only hide the API move.

The behaviour has to stay the same. The connection still opens read-write and creates the file if it is missing. It keeps the 1.5 second busy wait and does not store DateTime as ticks. The other GetConnection passes false by position, so I need to confirm that the three-argument overload really maps that value to storeDateTimeAsTicks. I also need to search for any other place that constructs these connections. A test should point HOME at a temporary folder and open a database that does not exist yet. It should then check that the file is created, that TBlob is usable, and that a DateTime round-trips.